Reminder notifications are scheduled only on the first launch. On every later launch, the startup code clears all pending notifications and then schedules nothing, so a returning player ends up with no reminders. Each launch should clear the old reminders and schedule them again, counted from that launch's date, so reminders keep working.

Today AskForNotifs in NotificationMain returns early once AskedForNotifs is set. That flag probably persists in prefs, so the second launch skips SetReminderNotifs and SetStandardReminderNotifs. The clear-all call, NotificationUnityPlugin._clearAll(True), still happens somewhere else on boot, which leaves the player with nothing scheduled. The existing test RemindersAreScheduledOnTheFirstLaunchOnly encodes that behaviour: it asserts the clear appears and that no "_schedule" call appears on the next run. I'm dropping the early return and still setting the flag. Other code may read AskedForNotifs, so it should keep being set, but that needs a check.

The test is renamed to say reminders are scheduled on every launch after the old ones are cleared. For the second run, I take the output from the _clearAll(True) marker onward and assert that both _scheduleNotification(1, "", and _scheduleRepeatingNotification(5, "", appear after it. That pins down ordering as well as presence. A schedule call that came before the clear would be wiped, so matching anywhere in the output would not be enough.